Picking a hero for one kingdom has no dedicated dialog of its own. I want a dialog that lists that kingdom's own heroes, each with portrait, level, name and the units it leads. Heroes away from their castle should show as unavailable, and clicking a hero should report which one was chosen.

This file sits with the hero cave code and imports the entity factory, the UI config signal namespace and the UI value-object namespace. With hero selection moving into its own dialog, those imports probably no longer match what this file uses. The dialog has its own properties object carrying a KingdomType, and its own view that builds items from the hero cave item component. I am dropping the factory, configs.signal and uiSystem.vo imports. The remaining ones (entities, area, area enums, model, heroCave enums and signal, heroes, uiSystem, events, utils, strange signals, UnityEngine) stay. I still need to check that nothing left in the file relies on the dropped namespaces, and that whatever opens the screen now is wired up elsewhere.

The new view takes a defenseDamage argument in AddHero but does not show it. UpdateHeroDefensePower only touches heroes already added, so unknown ids are ignored. A test should check three things: the project compiles without the removed imports, AddHero marks a hero unavailable when isAtCastle is false, and a click fires HeroSelectedEvent with that hero's id.